The test suite has two copies of the logic that finds the checkout's stubs folder by walking up from the test assembly. One is in the WebDAV/Apache test setup and one is in StubServer's constructor. They could drift apart. We want a single shared lookup that both places use, with behaviour unchanged.

Right now this test class has a private static StubDir(). It starts from the directory of the StubServer assembly and climbs parent directories until one contains a "stubs" folder, then returns that path. StubServer's constructor repeats the same loop inline before it launches python3 on a stub script. If one copy changes, for example to stop at the filesystem root, which neither does today, the other would silently keep the old behaviour. I'll move the helper onto StubServer as a public static method. StubServer already owns the stubs folder and already uses that assembly as its anchor, so it is the natural home. Its constructor and this class's Apache config lookup will both call StubServer.StubDir().

The loop stays exactly as it is. It goes up via Path.GetDirectoryName until "stubs" exists, so the resolved path for webdav-apache.conf and for the python scripts does not change. There are no new edge cases. Other places in the test project that do a similar walk probably deserve a look. The existing StubServer-based tests and this WebDAV setup are the check: they should still find their files.